When the server is unreachable or misbehaving, the client acts as if it succeeded. Error statuses whose body is plain text or a success flag are passed on as successes. The device status check can then throw while parsing a non-JSON reply. A request replayed after re-login loses its method and headers, so a GET comes back as a POST. Profile values queued before login throw when a key repeats and are sent again after every login. A server outage should surface as an ordinary failure. Screens should keep working, and queued profile data should be sent once.

I start in the response handling. After a failed auth, the request is retried by calling DoRequest with only url, postData and callback. The comment there admits the cost: the replay falls back to POST with headers, even when the original request was a GET. I pass method and addHeaders through unchanged so the retry matches the original request. Nothing else needs to change for that.

The body check reads { success, error }. A missing success flag defaults to true. A body that fails to parse is also counted as success. Together these mean a 500 or 404 with an HTML or empty body reaches the callback as success=true. The HTTP status is the more reliable signal, so after the parse I force success to false whenever resp.StatusCode is below 200 or at least 300. I keep the existing body rules for 2xx replies, because plain-text success replies are apparently expected there. I put the status check after the try/catch so that both the parsed path and the catch path are covered. I update the comments to match.

The /status callback depends on that success flag. Even with a 2xx status, a body that is not JSON still arrives as success. DeserializeAnonymousType would then throw inside the callback. I move the anonymous definition outside the success branch and seed json with it. I wrap the parse in a catch for JsonException that turns success to false, then test success again before the switch on json.status. That way a garbage reply follows the existing failure path rather than throwing. The defaults for cacheVersion and forceBoot stay as they are.

The profile queue is the messier part. Before login, UpdateUser adds each value with Dictionary.Add, which throws on a repeated key. I switch to indexer assignment so the latest value wins. After login, the code calls UpdateUser(this.UserValues) on either path. If that runs while IsLoggedIn() is still false, the loop would enumerate UserValues while writing into it. So when values is the queue itself and we are not logged in, I return early and leave it queued. When we are logged in and values is the queue, I set UserValues to null before building the request. The local values reference still holds the data to send, and the next login no longer resends it. Setting UserValues to null is fine because the queuing branch already recreates the dictionary when it is null. The comment about flushing after either path also needs rewording to describe this.

For tests, I want a scenario where the server goes away mid-screen. The watch-draw screen should keep scheduling its next draw and log "NextDraw in" within the wait, and its pageview should be tracked exactly once. Beyond that, it is worth pinning down a few cases directly. A non-2xx status with {"success":true} should arrive as a failure. A 2xx plain-text reply should still succeed. A status reply that is not JSON should not throw. A key queued twice before login should be sent once, with its later value.